The status run in the DVR monitor fails when the device reports a firmware word with no zero digit, such as 12. The firmware line can't be printed, and the status report after it never appears. Such firmware values should print the way single-digit ones already do: 12 should print as "12.", in both the Portuguese and the English report.

Right now the status handler takes word 1 of the status read, converts it with Convert.ToInt16, formats it "D2" and splits it on '0'. It prints sDados[1] + "." + sDados[0]. So 201 gives "1.2" and 5, padded to "05", gives "5.". A value like 12 has no '0', so the split gives a single element and sDados[1] throws. The comment already admits this. The English branch repeats the same split and reuses the sDados variable, so it fails the same way.

The smallest fix that matches the existing behaviour is to put a '0' in front when the formatted string has none. Then 12 splits into ["","12"] and prints "12.", which mirrors how 5 is handled. Values that already contain a zero keep exactly their current output. I apply it in both language branches and rewrite the comment to describe the new behaviour. I keep the note that an out-of-range value still makes Convert.ToInt16 throw. A test should copy the stub registers for device 101 with word 1 of read 104 set to 12, then run the status. It should wait for the report to reach "Relé 14" and assert that the firmware line reads "12.". That shows both that nothing throws and that the output format is right.